The initiator-handling code in the CMIS extension uses names that no longer say what they hold. The local that holds the "InitiatorType" extended property is called eventAddressType. The initiator-type parameters are called eBookTypeEnum, and the case being changed is called tmpcase. Anyone reading or debugging the initiator mapping has to work out that these are all about the initiator type, which slows reviews and invites mistakes. I want these names to describe their contents, with no change in behaviour, output properties or log output.

Today the method that reads a case's extended properties looks up the entry named "InitiatorType" and casts it to ExtendedPropertyStringValue. It stores the result in a local called eventAddressType. If the value is not blank, it parses it into InitiatorTypeEnum and assigns it to an outer local, initiatorType. ProcessAddressDetails then takes that enum as a parameter named eBookTypeEnum and switches on it. In the BSN, ANP, NNP, ANN and VES branches it passes the enum to WSMappingHelper.CreateCmisPropertyAsString for "InitiatorName" and "InitiatorLastname". AddExtendedProperty takes the case by ref as tmpcase and the enum as eBookTypeEnum. It writes the enum's string form back as the "InitiatorType" extended property and also adds the address identifier. None of these names match the domain concept, which is the initiator type of a case.

Nothing is broken in behaviour. The need is readability. "eventAddressType" and "eBookTypeEnum" seem to have been carried over from an address-book mapping and now mislead the reader. "tmpcase" suggests a throwaway copy, but it is a ref parameter whose ExtendedProperties the method replaces, so the caller's case really changes. "caseEntity" says that better. The same cleanup is worth doing in a couple of other spots in the extension. In SetCustomDateProperties, mdt and smdt should become startDate and endDate. In ReformatObjectIds, the parameter str should become operand.

One naming choice needs care. In the reading method, initiatorType already names the parsed enum local. If I renamed the property local to initiatorType as well, it would clash. So I call it initiatorTypeProperty, which also shows that it holds the property wrapper and not the enum. In ProcessAddressDetails and AddExtendedProperty there is no such local, so the parameter can simply be initiatorType. That matches the value the caller passes in.

I leave the log message texts, "AddressBookType Found" and "AddressBookTypeEnum", exactly as they are. They are output, not identifiers. Changing them would change what appears in logs, and that is outside a pure rename. The string keys, such as "InitiatorType", "InitiatorID", "InitiatorName" and the zsdms property ids, stay untouched too, because those define the mapping.

Both renamed methods are private static, so their only callers are inside the class. Renaming the parameters should not break anything, but I still need to check that no call uses a named argument like eBookTypeEnum:. Keeping the ref modifier on the case parameter is essential. AddExtendedProperty assigns caseEntity.ExtendedProperties, and that assignment must still reach the caller's object. Each enum usage in the switch branches has to be renamed, because a missed one would stop compiling rather than fail silently. That makes this fairly low-risk.

For tests, the output should be identical before and after. For each InitiatorTypeEnum value, ProcessAddressDetails should return the same property ids and values in the same order. Reading a case whose "InitiatorType" extended property is set, blank or missing should give the same parsed type as before. AddExtendedProperty should still add the "InitiatorType" entry with the enum's string value and the address identifier entry to the caller's case. SetCustomDateProperties should still produce the same meeting date, start time and end time from cmis:startDate and cmis:endDate.